Work variables that hold a report-header entry are named in an unclear way. Here the header-drawing code calls its copy of the entry `帳票ヘッダー項目ZZ`, and the related code that fills the headers uses the same odd name. The `ZZ` suffix says nothing about what the variable is, and it does not match the `w`-prefixed naming wanted for work variables. Readers tracing how header titles reach the printed page should be able to see at a glance that it is a local work copy of a header entry. Printed output must not change in any way.

The header-drawing code builds the title row from `ModH7601DK_Main.gudt帳票ヘッダー項目Data[1]`. It reads that entry into a local named `帳票ヘッダー項目ZZ`. It then builds `strTitle` from `mstrHeaderNm1` through `mstrHeaderNm16`, with an empty string placed after the second name for the blank classification column that follows the store name. The row goes between two lines through `subLine_Add` and `subRow_Add`. Nothing about this is wrong in behaviour. The problem is the name: `ZZ` is unclear. The same name also appears where the header entries are written, so the reader cannot tell which one is a read-only copy and which one writes back into the shared array.

I want to rename the local to `w帳票ヘッダー項目`. The `w` prefix marks it as a work variable and the rest says what it holds. The other files in this change use the same convention. There, `mFrmプリント範囲V` becomes `wラジオボックス項目Data`, and the `ref` local in the header-filling code becomes `w帳票ヘッダー項目` as well. Using one name for both is deliberate: it is the same kind of thing. Here it is probably a plain value copy used only for reading, while over there it is a `ref` into the global array. I am keeping that difference as it is, because here nothing is written back and a copy is enough. The code could instead read straight from `gudt帳票ヘッダー項目Data[1]` on every element, but that would make the array initializer much noisier for no gain.

The rename has to reach every use inside the `strTitle` initializer, all sixteen fields. I also need to check that no other local or parameter in this method already uses `w帳票ヘッダー項目`, so the new name does not shadow anything or fail to compile. The index `[1]`, the order of the fields, the empty third column and the coordinates passed to `subLine_Add` and `subRow_Add` all stay exactly as they are.

A test should check that the header row comes out identical to before. That means the same seventeen titles in the same order, with the blank third column, drawn at `msngHeadY + 3f` between the lines at `msngHeadY` and `msngHeadY + 16f`. Comparing the item list produced before and after would be enough.